Several report test classes each carry their own private copy of the same helper: a regex that pulls the text of a content-page control (a label such as lblQuantity) out of the page HTML by its ctl00_MainContent_ id. Some classes also keep their own "log in and open a page" helper. The copies differ only in name (Labels, Text) and shape. I want reading a label's text, and opening a page as a logged-in user, to be things the shared test session offers once. Every test class should then use that one version, so fixing the pattern later means editing one place.

Right now this test class reads its summary labels through a private static Labels(site, params string[] ids). For each id it runs Regex.Match against site.Html with the pattern for id="ctl00_MainContent_<id>" followed by the element's inner text up to the next '<'. It takes group 1 and returns the values as an array in the order given. The tests compare single values such as "400" and "200" by indexing [0], and compare sets like quantity, OK, NG and yield as whole arrays. The file imports System.Text.RegularExpressions only for this helper.

The same regex appears in at least two other test classes. One has a Labels identical to this one. Another has a single-id Text(site, id) that it maps over an array by hand, plus its own Opened(page) that logs in and calls Get. That is the real problem. The pattern depends on the ASP.NET master-page id prefix and on the label holding plain text. If any of that needs to change, every copy must change with it, and they are already drifting apart in naming and signature.

The session type Site already owns Html, Table, Workbook and Alerts, so reading a control's text belongs there too. I'll add Text(id) with the same regex and Texts(params ids) that maps Text over the ids and returns an array. With a params array, the existing call shapes carry over unchanged: site.Texts("lblQuantity")[0] for one value, and a whole array for several. The class that used Text(site, id) becomes site.Text(id) or site.Texts(...). I'll also move the log-in-then-Get helper onto Site as a static Opened(path, user = "admin") built on LoggedIn(user), so the class with the private Opened can drop it. I could have put the helpers in a shared static test-utilities class, but extension-style helpers beside Site would scatter the page-reading API, and Site already holds the Html it works on.

Behaviour has to stay exactly the same. The pattern stays byte-for-byte, including the [^>]* over the remaining attributes and the [^<]* capture. So a missing id still gives an empty string rather than throwing, and a label whose content is nested markup still yields only the text before the first tag. Order is preserved because Texts maps in argument order. None of the assertions, such as "93.5%" for lblYield or the theory parameters quantity and yield, should need to change. Only the call site changes.

In this file I'll remove the Labels helper and the now-unused Regex using directive, and replace each Labels(site, ...) with site.Texts(...). The second test class gets the same treatment and drops its Regex import. The third drops its Opened and Text and calls Site.Opened, site.Text and site.Texts instead. The Site file already uses Regex for Alerts, so it needs no new import. I should search the rest of the test project for other copies of this regex, or of a local Opened, and convert them too. Otherwise the duplication survives somewhere I didn't look.

There is nothing new for the tests to pin down. Refactored tests that still pass against the same seeded data show that Text and Texts reproduce the old extraction. That includes both the single-label checks (lblQuantity, lblCount) and the multi-label totals, whose expected values are ordered lists.